Signing in with a fixed name and password written in the code works in both Connect and ConnectDalrozoCB, with or without the DalrozoCB terminal's User-Agent, even when no such user is stored. Only accounts in the user table should be able to sign in.

Today both Connect and ConnectDalrozoCB start with an OR against the literal pair "DalrozoAdmin" / "<ADMIN_PASSWORD>". When that pair matches, the method returns true without querying Set(). Otherwise Connect looks up the login case-insensitively among users whose HashedPassword and Salt are not null, and probably checks the hash next. ConnectDalrozoCB only asks whether the login exists and the password equals the shared "<CB_PASSWORD>". I could move the literal pair into configuration, but that still keeps an account outside the user table. So I drop the OR entirely and let both methods go straight to the existing Set() query.

If a stored user really is named DalrozoAdmin, it still signs in through the normal path with its own password. Anyone who relied on the fixed pair now needs a real account. Other places that mention the literal still need a look. The test should show that "DalrozoAdmin" with that password gets Unauthorized on api/CausesRebut/CB, both without and with the "DalrozoCB/1.0" User-Agent, so both methods are covered.